The mode/range parameter threaded through the formula evaluation entry points (FlipBit, ReleaseReader, the AddSubscriber overrides and similar) is typed as BoxedCast. That type does not fit what callers pass. The parameter should take the range-aggregator type consistently across the whole evaluation chain, so callers and overrides agree.

Right now SuspensionHost.FlipBit takes a BoxedCast and forwards it straight to ReleaseReader. ReleaseReader treats a null value as "fall back to the choice made in AsStream". The same BoxedCast parameter appears in sibling classes: their ReleaseReader and GetIsComplete/ReplaceChar1 wrappers, the AddSubscriber and BindInvoke overrides, and private helpers like OrderAndJoint, ReadKey and MakeCaption. The value is passed through unchanged almost everywhere, except the AddSubscriber overrides that ignore it and hand WriteEnd a fixed mode instead. The type is the wrong one for this slot, and I want TRangeAggregator instead.

Because the parameter is forwarded verbatim, I have to retype it in every signature on the chain at once: the abstract/base AddSubscriber and BindInvoke declarations, every override, and every ReleaseReader and its wrappers. Otherwise the overrides won't match and the forwarding calls won't compile. Adding an overload or casting at a boundary would leave two parallel types in play, so I'm not doing that. The null-fallback branch must keep working. So must the callers that pass ContinueType.NextPos, which probably needs checking against the new type. A test should confirm that a null argument still takes the default path and that a real aggregator reaches the evaluator untouched.